In the S7 simulator's block-reference handling, the local variable that holds the referenced block type's name is called `posName`, and nothing explains the name. It should read as the POU name it actually holds, so the logic is easier to follow. Behaviour must not change.

When a block-reference node is processed, the code reads its Type child element. It takes the name from the "name" attribute if one is present, and otherwise from the trimmed element text. If that name is non-empty and LogicParser.IsPou recognises it, the code emits a call of the form name followed by "();". Otherwise the block is treated as an opaque no-op. The variable holding the name is called posName. That prefix is unclear, and it hides the fact that the check is whether the name is a collected POU. I am renaming it to pouName, which matches the IsPou test and the comment above it.

This is a pure rename. The attribute-first precedence, the null handling when Type is missing, and the emitted text all stay exactly as they are. The variable is local, so nothing else in this file depends on its name. The same tidy-up applies in the SCL compiler's radix parsing, where hexHash is misleading because it also handles binary and octal literals. Existing tests should pass without any changes.